The data records written for a polygon brep (regions, shells, faces, loops, edges, vertices) store their attribute index lists in a field whose name differs from the one the solid-brep records use, and the solid-brep records themselves use short, unclear names. Anyone reading or extending the writer, the disposal code or the attribute collection has to handle each record family separately. I want every topology and polygon record to keep its attribute indices under one common name with one meaning, so the two writers read alike. Written output and disposal must not change.

Right now the polygon writer fills one record per region, shell, face, loop, edge and vertex. For each one it calls IwAttributeData.ComputeAttributeConnectionTable with the source object, an out reference to the record's m_pAttributes field, the shared rAttributes list and the hashObj2Attr map, and then stores the record back into m_Regions, m_Shell, m_Face, m_Loop, m_Edge or m_Vertex. On disposal the writer walks each of those arrays, by indexer for regions and shells and through DataArray up to Size for the rest, and disposes m_pAttributes wherever it is non-null, then disposes m_Attribute. The brep side does the same thing with record types and fields whose names (ce, cf, bgp, bqs, bqt and so on) tell the reader nothing.

The helper already describes the contract clearly. It gives back a list of integer indices into the list of all attributes: null when the object has none, otherwise one index per attribute. Each index is reused if the attribute is already in the map, or else appended and recorded. So the field is not a pointer to anything. It is a list of indices, and the "p" prefix in m_pAttributes is misleading as well as different from the brep naming.

I plan to put the field on a common base record as m_attributes and have the polygon records and the renamed brep records (IwRegionData, IwShellData, IwFaceData, IwLoopData, IwEdgeData, IwVertexData and the rest) use it. In this file that means every out argument and every dispose check uses m_attributes. I could just rename the field in each polygon record type, which is what the code nudges toward since each type declares its own. But then the two families would still each declare the same field, and the next rename would drift apart again. One declaration next to the one helper that fills it keeps the contract in one place. Loop records on the brep side keep their extra m_loopUseUpperAttributes and m_loopUseLowerAttributes lists, because those are specific to that record type.

For edge cases, objects with no attributes must still leave the field null, and both dispose paths must keep their null checks. The out argument has to bind to a field of the record instance before the record is stored back into its array. If any of these record types is a value type, the write has to land on the copy that is then assigned, and it does, since the assignment comes after the call. The iteration bounds and the final m_Attribute disposal stay as they are.

Other code still needs a look. The reader that rebuilds attributes from these records, and anything else that touches m_pAttributes on polygon records or the old short names on brep records, has to move to m_attributes, or it will not compile. I expect the compiler to find all of them.

A test should write a polygon brep with attributes at region, shell, face, loop, edge and vertex level, including one attribute shared by two elements. It should check that the shared attribute gets one index in both lists, that elements without attributes keep a null list, and that the output is identical to what the writer produced before. A second check should dispose a writer built from a model with and without attributes and confirm it does not throw.